When speech measures are merged into conditions, the number of speech points on a merged measure can go past MaxSpeechPointLength. The limit is compared only against the points the target measure already holds and ignores the points gathered during the current pass, so a large pass slips through. The collection for the first measure also starts out pre-filled with that measure's own points, which skews the count. Merged measures should never hold more points than the limit allows. Separately, each exported most-comfortable and uncomfortable level entry should carry its own measurement-conditions object instead of sharing one per measure.

In the merge loop, each candidate point is added to speechPoints only if result[j].SpeechPoints.Count() is below MaxSpeechPointLength. That count never changes while the inner loop over points runs, so once the check passes for the first point it passes for every point in the pass. The merged measure can then end up well over the limit, and maxSpeechPointOver never gets set. The fix is to compare against the target's existing count plus speechPoints.Count. That way each point added in the pass tightens the remaining room, and any points beyond it raise the over-limit flag.

That change only holds if speechPoints begins empty for the pass. At the moment, right after cloning measures[0] into result, the code seeds speechPoints with result[0].SpeechPoints.ToList(). Under the new sum, result[0]'s points would be counted twice when j is 0. They would probably also be appended a second time when the collected points are merged back, though that later code still needs a look. So I drop that seeding and leave speechPoints as it is initialised earlier. I need to confirm that the initialisation gives an empty list and not null. Edge cases to cover: a target that is already at the limit, which should add nothing and set the flag; a pass that would cross the limit partway through, which should stop at exactly MaxSpeechPointLength; and a single-measure input.

For the MCL and UCL exports, the current code builds the conditions once per measure in an anonymous projection. Every level produced from that measure then reuses the same instance. I fold the call into the SelectMany result selector so ExtractMeasurementConditions runs once per point. This probably gives each entry an independent object, which matters if entries are later changed or serialized separately. Tests should check the point-count cap on merged measures and check that two points from one measure yield distinct condition instances with equal content.